The encrypting stream misbehaves in several ways. Getting an input stream at a given position hands back the same object, so reading from it moves this stream's position, and disposing it closes this stream. Writes that start partway into a block size the block wrongly, grow the tracked size by too much when they overwrite existing data, and report the ciphertext byte count instead of the caller's plaintext length. Reading can also hang when the IV is fetched from a thread with a synchronization context. All of these should behave correctly.

The input-stream method calls Seek on this instance and returns this, so every caller shares one position and one lifetime. I'll return a CloneStream() instead and seek the clone. The clone keeps its own position, and disposing it leaves this stream open. Anything that relied on the returned stream moving this one's position probably needs a look.

In the write path, WriteBlockSize receives only buffer.Length. The write may begin partway into the block that starts at filePosition, so the block has to cover that leading part as well. I'll pass (stream.Position - filePosition) plus buffer.Length. The size update has a similar fault. It only runs when Position + buffer.Length passes Size, but it then adds the whole originalBufferSize. A write that overlaps existing data therefore counts the overlap twice. Setting Size to Position + buffer.Length uses the same quantity the condition checks. The method also returns offset, which is the upstream ciphertext count. Callers expect the number of plaintext bytes they passed in, so I'll return originalBufferSize.

In the read path, GetIv() is blocked on with .Result. If a synchronization context is present, the continuation can wait for the very thread that is blocked, and the read hangs. Wrapping the call in Task.Run keeps the synchronous signature while the continuation runs on the thread pool.

Tests should cover these cases: two input streams at different positions stay independent, and disposing one keeps the source open. A mid-block write reads back correctly. Overwriting existing data leaves Size unchanged. Write returns the plaintext length. A read under a single-threaded synchronization context completes.